The game screen component still uses the old audio and stage-group names: the music cue as MusicCue, PlayTitleMusic and PlayStageMusic, and StageGroup.NORMAL. The rest of the project is moving to clearer names. The sound manager now exposes its current background-music cue as CurrentBgm, and the main arena group is called REACTOR. Because of this mismatch the screen code is out of step with the types it calls. Please bring this file in line so it builds against the renamed members. Title music, stage music, the title scroll after a run and the stage-intro fade must behave exactly as before.

The screen component calls into the sound manager in three places. On leaving the logo it starts title music if music is enabled. Every title tick it checks whether the music cue has stopped and restarts title music if so. On stage start it plays stage music for any group except CHALLENGE, and for CHALLENGE it stops the cue with AudioStopOptions.AsAuthored. It also compares ArenaSelection against StageGroup.NORMAL in two places. The first decides whether a scored, non-replay run sets the title scroll from the last stage reached. The second decides whether the white intro cover shows, together with the SECTOR1_1 and SECTOR2_1 checks.

The sound manager now assigns its background cue to CurrentBgm, and the boss logic already compares against StageGroup.REACTOR. That makes the old names here stale. This is a pure rename: MusicCue becomes CurrentBgm, PlayTitleMusic becomes PlayTitleBgm, PlayStageMusic becomes PlayStageBgm, and NORMAL becomes REACTOR. I still need to confirm that PlayTitleBgm and PlayStageBgm exist on the sound manager under those names. I'm choosing not to add compatibility aliases for the old names. They would leave two spellings of the same thing, and the point of this work is a single vocabulary across files.

Nothing about the logic should move. The restart condition stays "cue stopped and music enabled". The CHALLENGE branch still stops rather than plays. The NORMAL-to-REACTOR swap keeps both comparisons as written, == in the scroll check and != in the fade check, so the same group gets the scroll and the same groups get the cover. The comment above the scroll still says "Normal" runs. It describes the same group, so it stays readable, but I may reword it to match. The boss regeneration comments also say NORMAL and could get the same touch-up later.

Other files in the project probably still reference the old names, since the renames are spread widely. A full build is the real check that none remain. For tests, I want to pin down four things. The title BGM restarts once its cue stops while music is enabled, and does not restart when music is disabled. Stage BGM plays for non-challenge groups, and the cue stops for CHALLENGE. The title scroll is set only for the REACTOR group on scored, non-replay runs. The intro cover appears for REACTOR only on SECTOR1_1 and SECTOR2_1, and always appears for the other non-challenge groups.